The sound and music toggles only switch the player components on or off for the current run. The player's choice is not saved and comes back wrong next launch. Also, a requested state change is logged but not recorded, so the GUI's current state goes stale. Both should persist correctly.

Right now SetSoundOff, SetSoundOn, SetMusicOff and SetMusicOn in TGUI only flip `enabled` on SoundPlayer.Instance or MusicPlayer.Instance. Nothing writes the preference anywhere, so whatever the player picked is lost once the app restarts. The state-change method is a separate problem. After its early-return guard it logs "Change state to ..." when DebugMode is on, but it never assigns `state = newState`. So the stored state never advances, and any later comparison against it acts on an old value.

For the toggles, I'll have each one also call TPlayerSettings.SetSound or SetMusic with the matching bool. TPlayerSettings is added as a component on the persistent template, so it is the natural owner of prefs. Keeping the component toggle as well means the change takes effect at once. How TPlayerSettings reads those values back at startup and applies them to the players is something I still need to check. For the state change, I'll assign the field right after the guard, before logging and the rest of the method runs. Tests should pin down that a toggle updates both the player's `enabled` and the stored setting, and that the state field equals the requested state after a change.